In the form for loading a delivery from an existing request, the user views the lines of one request and then picks a different request. If the network call for the new request's lines fails, the grid still shows the previous request's lines, and the user can confirm those lines under the newly selected header. The wanted behaviour is that a failed detail query leaves the lines grid empty, so stale lines from another request can never be added. The existing test for this flow should also cover the failure case.

When a header row is clicked in dataGridViewPos1, the detail handler calls GetBillDetailList through doInvokeService. Today it clears the DataTable behind dataGridViewPos2 only in the success branch. On failure it just shows "联网失败！" and returns, so the lines left in dataGridViewPos2 belong to the request that was shown before. Those rows can still be ticked, and btnAdd_Click would then pass them on as if they came from the request now selected. That mismatch is the cause of the problem.

The simplest fix is to move the existing clearing block so it runs right after the service call and before the status check. Then both paths start from an empty grid. I'd rather not add a second clear inside the failure branch. Clearing once before the branch is harder to get wrong if the branches change later, and the success path already refills the table after clearing. The clear keeps the same guard, Rows.Count > 0, and the same casting of DataSource to DataTable. When the grid was never filled, nothing happens, which matches the current behaviour. I'll add a short comment saying why the clear comes first. The header query may treat an empty "[]" response differently, but that isn't part of this fix.

The test Delivery_ApplyFromLoadedRequest_CheckAndStatistics needs to pin this down. Inside the dialog callback it will query, pick YHSQ-20261212-0001, and click it so its lines load. Then it sets NetWork.SystemNetWorkStatus to Offline, picks YHSQ-20261213-0001, clicks again, and records dataGridViewPos2.Rows.Count. After that it goes back Online and clicks again so the rest of the flow still loads one line. Because the count is taken inside the dialog, the test stores it in a local and asserts it equals 0 in the outer part. The test also clears the Tag of txtOutktype before querying. I assume that is needed so the query returns both requests and not one filtered by out-type, but I should check that.